Several K3Cloud push services override AfterSetPushObject, call the base version, and ignore the Task it returns. Any asynchronous work or exception from the base step is therefore lost or runs late. Each override should wait for the base step to finish before continuing or returning.

Right now the override in K3CloudStkMiscellaneousChangePushService calls base.AfterSetPushObject and drops the Task it gets back, then returns Task.CompletedTask. If the base does any awaited work, the caller sees the step as done before it actually is, and any fault in the base Task is never observed. The same pattern appears in K3CloudStkMisDeliveryPushService, K3CloudStkMisDeliveryNoSourcePushService, K3CloudStkAssembledAppPushService and K3CloudPubMrbPushService. In several of those, the override also writes keys such as FQty, FSubEntity and the stock status after the base call. Comments there say those writes are meant to come after the base values, and that ordering only holds if the base has really finished.

I'll make each override async, await the base call, and drop the trailing Task.CompletedTask. Returning the base Task directly would work in the miscellaneous-change service, where nothing follows the call. But using await everywhere keeps the services consistent and fits the ones with later writes.

A test should check that a fault from the base surfaces from the override. Where an override overwrites a key, it should check that the override's value ends up in pushObject.